The team-management inventory refresh is gaining a way to control how cards are checked or marked when the list rebuilds. The mixing screen refreshes the pitcher or batter inventory and should keep showing a plain list with no check marking, so mixing behaves as it does today.

CheckRefreshInven in TeamManagement_MixUI asks m_Parent whether the pitcher button is active. It then calls RefreshInven with either INVENTYPE_PITCHER or INVENTYPE_BATTER, and afterwards calls CacelCurMixCard. That drops the highlighted card but keeps the committed ones. As part of the wider work, RefreshInven takes a second argument, a TEAMMGR_INVEN_CHECK mode that says what kind of check state the rebuilt list should carry. The mix screen's one-argument calls no longer fit, so each one has to state a mode.

The mix screen tracks its own selection through the cancel step. So I pass TEAMMGR_INVEN_CHECK.NONE on both branches rather than a marking mode, which would layer a second selection cue over the mix one. I am not adding a default parameter value, because making every caller choose keeps the intent visible. Other RefreshInven callers still need a look so each picks the right mode. A test should refresh the mix screen on both the pitcher and batter tabs and confirm that no cards come back marked, that the highlighted card is cleared, and that committed cards stay.